When the selected ship index is out of range, the ship-position parameter code fails with a null reference. This happens both while it iterates ships and while it builds the layer name. It should handle the missing ship list gracefully and not crash the calculation or labeling.

GetShips(shipIdx) returns null when shipIdx is out of range, and an existing comment near the layer-name code says as much. Neither call site checks for that. The loop that walks each ship and its tracks does foreach over the result directly, so a null list throws before any work is done. The layer-name branch then indexes ship[0].name, which throws the same way. The comment also says the null is passed to GetShipCount, and I still need to look at how that method copes with it.

The smallest fix is to treat null as "no ships". In the loop I'll coalesce to an empty List<ShipInfo>, so the body simply doesn't run and flag3 keeps its initial true value. For the name I'll use ship?[0].name, which yields an empty interpolation and a label like "Ship Position Count of ". That is acceptable and not a crash. I'm not changing GetShips itself to return an empty list, because other callers may rely on null.

A null-conditional index still throws on a non-null but empty list. Whether GetShips can return an empty list needs a check. A test should run both paths with an out-of-range shipIdx and confirm there is no exception.